The FleetView1 fleet menu is cluttered and misbehaves. One part of the class carries its own block of state fields, which is hard to keep consistent with the rest of the class. Its Start routine is leftover debug code: it prints developer notes and swaps two test ships after a delay. I want the class to have a single coherent set of fields and no debug behaviour when the scene starts.

This part of FleetView1 declares a large block of state. It covers the visibility toggles (ShowFleet, ShowShips, ShowCaptains, ShowFormations, ShowConstruction, ShowInventory), the layout rects, the formation arrays GroupLink, FormationLink, FormationName and FormToggle, the captain box sizes and list, the drag fields and DisplayModuleBox. Several fields carry a `new` modifier that looks unneeded. The class itself is tagged [Serializable], which a MonoBehaviour doesn't need. Because the class is partial, these declarations are probably duplicated or drifting from another part, so I'm dropping the whole block and the attribute here. The rest of the class should rely on one declaration site.

Before that, I need to confirm every removed name is still declared exactly once elsewhere. That includes the statics BarHeight, FormationRect and DragObjRect, which other code likely references. Otherwise the class won't compile. Inspector-assigned values such as FleetFormationCam and the formation links keep their saved data only if names and types match where they end up, so that needs a look. In the other part I'm also removing the Start coroutine that prints notes and calls ReplaceShip with test1 and test2. I should check whether those test fields are still used. A check should show that the project compiles, scene references survive, and no ship swap happens on start.